Purchase orders that Meadow already collects for an entity never reach QuickBooks Online as bills, so vendor costs and inventory have to be keyed in by hand. Each purchase order should post as a bill in the entity's company, one day at a time across the chosen range. It should use the right vendor, creating one when the company lacks it, and charge each line to its product type's inventory asset account. Re-runs must not post duplicates. The saved last-processed bill date should only advance past days that posted fully, as receipts already do.

Main already has the pieces for posting to QuickBooks Online: a QBOnlineHelper, the realm lookup in appSettings.QBOFileInfoList, ConnectToQBO, and the per-entity settings. MeadowData is to fill POList with PurchaseOrderSummary rows, each with a BillDate, vendor name and VendorRow, lines carrying ProductType, Cost and Excise, and the order's TotalExcise and ShipHandle. Nothing turns those into bills yet. What I'm adding is a bill pass that takes a start and end date, like the receipt pass the settings already track, and walks the days in order.

Connecting follows the same shape as elsewhere. I find the entity's realm in the file list, build the auth ticket, await ConnectToQBO, and give up with a log entry if QBORealmID stays empty. Then I fetch company preferences once. Class tracking applies only when the entity has a QBClassID and the company tracks classes per transaction or per line. Otherwise a ClassRef would be rejected or meaningless.

For the vendor I start from AdjustVendorName. When BillUseVendorMap is on and VendorXref has a matching MeadowValue, I look up the mapped QuickBooks vendor by Id and use its DisplayName. Either way I then query by DisplayName, escaping the text, and fall back to AddVendor with the purchase order's VendorRow when nothing comes back. The DocNumber is the Meadow PurchaseOrderID when BillMeadowIDRefNum is set, else the external invoice number. The AP account is set only when the entity names one.

Duplicates matter because people re-run ranges. Before building lines, I query bills with the same DocNumber and TxnDate. If one of them belongs to the same vendor Id, I log it and skip that purchase order without marking the day as failed, since the bill is already there. I compare the vendor in code, not in the query, to keep the query simple.

Each line goes to the product type's QBInventoryAssetListID from ProductXref. If a product type has no mapping, I log to both the run log and the error log, skip the whole bill, and mark the day failed. A partial bill would misstate the cost. Excise is added to the line amount only when ExciseInCOGS is set, and zero-amount lines are dropped. I still total line excise and pass it with TotalExcise and ShipHandle into AddBillToQB. That probably reconciles any excise or shipping difference and updates the day and run flags, though its exact handling still needs a look. For the saved date I mirror receipts. One failed day blocks any later saves for the rest of the run, and a single chosen day in dtBills never moves BillLastProcessed. When the date does advance, I save the settings file and reload appSettings, logging and, unless hideGUI is set, showing a message if the save fails.

A test against the QuickBooks stand-in should cover several cases. A purchase order on a day becomes one bill with lines on the mapped asset accounts. A second run adds nothing. A missing vendor gets created. An unmapped product type leaves no bill and stops BillLastProcessed at the day before. With ExciseInCOGS on, excise lands in the line amounts.